Allergens fetched from the API are deserialized and then thrown away, so the passed-in allergen list, and the lists filled from it, stay empty after a fetch. Separately, a response with an empty "messages" array can make the severity check fail before any deserialization. Fetched allergens should reach the caller's list, and an empty messages array should be handled cleanly.

Right now the severity guard indexes jsonObject["messages"][0] straight after checking that "messages" is non-null. For an empty JArray that indexer probably throws instead of returning null, so the check never gets to fall through to deserialization. Testing HasValues before touching the first element keeps the check short-circuiting properly. The bigger problem is that the Task.Run that deserializes into AllergenDto is assigned to the discard, so its result vanishes. Nothing ever lands in allergensList, even though the code below uses that list to fill both lists.

I'll keep the deserialization as it is, store its result, and map each entry in data to a new AllergenModel by copying _id, name and order into allergensList. The null-conditionals cover a null DTO or a null data, which leaves the list unchanged. The AllergenDto and AllergenModel shapes need a check to confirm those fields line up. Tests should cover three cases. An empty messages array must not throw. An error severity must add nothing. A valid payload must add one model per data entry with matching fields.